The customer demographic profile always weights tract demographics by every customer in the input layer, even when the user passes a layer that carries a selection. Users who narrow a customer layer to a subset, such as one region's customers, get a profile of the whole file instead. The tool should offer a "use selected features" choice. When it is on and the input is a layer with a selection, only the selected customers count toward the weighted averages. When it is off, behaviour stays as it is today.

Today CustDemoProfile takes the customer layer, the input geography level, a title, an output directory and report formats. It counts customers per geography unit and averages each demographic field weighted by those counts. In the existing fixture, three customers fall in tract A (TOTPOP 10, TOTHH 4), one in B (TOTPOP 50, TOTHH 8) and none in C, which gives 20 and 5. Nothing in the parameter list tells the tool to honour a selection, so a layer file's selection is probably ignored and every record in the source shapefile is counted.

I want a UseSelectedFeatures parameter next to CustomerLayer, which is where other tools that take a feature layer probably expose it. That still needs a look so the name and type match. When it is true, the tool should read the customers through the layer's selection rather than the raw source. I would rather reuse whatever selection-aware feature reading the project already has than parse the layer file inside this tool. Left unset, it must default to false so the existing test keeps giving 20 and 5.

The test helper needs an optional useSelected argument passed by parameter name, defaulting to null so current calls don't change. The new test writes a customers.lyr that points at customers.shp with selection 0 and 3, meaning one customer in A and the one in B. It expects TOTPOP (10 + 50) / 2 = 30 and TOTHH (4 + 8) / 2 = 6. That pins down both that the unselected records drop out of the counts and that the divisor is the selected total, not the full count.